When a user closes an alert or prompt with the window's close button instead of pressing a button, ShowModal and ShowModalPrompt hand back no result. Callers that read the result straight away then fail or act unpredictably. A window closed this way should count as choosing the cancel (alternate) button, the same as pressing Esc.

Right now ShowModal and ShowModalPrompt build an AlertBoxViewModel, call ShowDialog, and return viewModel.Result as it is. Result is only set when a button press closes the window through alert.Close. The doc comment even says that closing without a button leaves Result unassigned, so callers get null. Some callers read result.ButtonClicked with no null check, for example the preset-save prompt and the overwrite confirmation, and they probably throw in that case. One caller guards with result != null, so the gap is already known.

I would fix this in the helper rather than at each call site. A small private helper returns Result when it is set and otherwise a new AlertBoxResult with AlertBoxButton.Alternate. That way every modal caller gets a non-null answer that matches the Esc behaviour. The helper should still carry PromptText and ShouldSuppress from the view model, so a prompt's typed text and the suppression checkbox are not lost. I update the doc comment to match. Tests should close the window without a button and check for a non-null Alternate result that carries the prompt text and the suppression state. They should also confirm that a real button press still returns its own Result unchanged.